In the sonar file reader, channels are classified with generic or Lowrance-style sonar types, and each ping is wrapped in an unclear class named `axt`. Channels should use the XTF type names that the rest of the pipeline now checks for, notably the port flag in SonarPingRecord. Otherwise port data may be mishandled.

Today the reader sets a default of eSonarType.Lowrance for each channel header. Channel number 1 becomes SideScanLeft and channel 2 becomes SideScanRight. Each valid ping is wrapped in a class named `axt`, which tells a reader nothing. Meanwhile SonarPingRecord is moving its sample decoding to flag port data by comparing against eSonarType.XTFSIPort instead of SidescanPortNeg. If I leave the reader on the old names, channel 1 probably never trips that flag, and its samples are likely decoded the wrong way.

I am keeping the channel-number branching as it is and only switching the types to the XTF set. Channel 1 becomes XTFSIPort, channel 2 becomes XTFSIStarboard, and everything else falls back to XTFPrimary. I am also using RangeScale in place of `axt`. Other call sites still need a look, such as SwathFilter moving from GetPosition to GetDistanceAt. A test should check that channel 1 produces XTFSIPort and triggers the port flag, and that channels 0 and 3 fall back to XTFPrimary.